The staff management screen code has a handful of calls where the opening parenthesis is not followed by a space, for example `Restrict(Fields.ScheduleItemKey == ...` and `if (restriction == null )`. Everywhere else in the file there is a space on both sides of the parentheses. These stray spots make the file inconsistent, draw attention in reviews and add noise to later changes. The wanted outcome is that these calls follow the file's spacing convention, with behaviour left exactly as it is. The sweep covers whitespace and formatting across several files.

This file consistently puts a space inside both the opening and closing parentheses of calls and conditions, as in `new DateTimeRange( now, DateTime.MaxValue.ToUniversalTime() )` and `DropAllBut( Fields.ScheduleItemKey )`. A few places break that pattern. They have a space before the closing parenthesis but none after the opening one. One is the `Restrict` call on the schedule-entry query built from `ScheduleEntryWithinRange`. Two others are the `In` and `NotIn` calls on `Fields.ScheduleItemKey` that take subqueries over `Entities.ScheduleItemAssignment`. The rest are the `if (restriction == null )` guard and the `LoadProjects` call on `ProjectSetupFacade`.

The cause is plain: these lines were edited or typed without the spacing the rest of the file uses. Nothing is wrong at runtime. The expressions build the same restrictions and the same query objects either way. The problem is only readability and consistency, and a formatter or reviewer would keep flagging these spots.

I'll add the missing space after each opening parenthesis and leave everything else on those lines alone. I'm choosing this over reformatting the whole file to another style, such as the no-inner-spaces style that some other files in the project seem to use. A file-wide restyle would touch hundreds of lines and bury any real history. The file's own convention is clear, so matching it is the smallest change that removes the inconsistency. I also won't touch the aligned continuation lines that use `&` to combine restrictions, or the wrapping of the long `DropAllBut` argument list. Those already follow the file's layout.

The edge cases are mostly about not changing meaning by accident. In the `NotIn` line the expression sits inside a chain of `&` operators that includes `Fields.IsOpenNow == true`. I must not move or regroup anything there, because operator precedence with these overloaded operators matters. In the nested `In( Entities.ScheduleItemAssignment.Restrict( ... ).DropAllBut( ... ) )`, both the outer opening parenthesis and the one after `Restrict` are missing their space. The `DropAllBut` call already has it, so I'll fix just those two and recheck that the parentheses still balance.

This is part of a wider cleanup, and other files get the same kind of treatment. Elsewhere, double spaces after commas in `EntityRelationship` constructor calls are collapsed to a single space. Those files use a different, tighter style, which is another reason not to force one style across the codebase from this file. One related change is not purely cosmetic: a `GlossaryTerms.Instance.Translate` call drops its two trailing `null` arguments. That probably relies on an overload or optional parameters elsewhere and should get its own look, but nothing in this file depends on it.

No new behaviour needs a test. What should hold is that the project compiles without warnings and that existing tests covering urgent and potential restrictions, and assignment queries on the staff screen, keep passing. A diff viewed with whitespace ignored should show nothing for this file. That is the quickest check that only spacing moved.